On the Modbus start page, some parameters that share a start address with an earlier entry are read through that earlier entry's reader rather than their own. The mode setpoint and similar values may then come out wrong. Each parameter should be read with its own register reader.

The polling loop walks ListParametrsPage once a second. For each item it looks up the first entry whose StartAddress matches and calls that entry's ReadRegister with the current item as the target. The existing comment names the collisions. EcoInstance and CurrentTemperatur both sit at address 1, and ComfortSpeed and CurentUST both sit at address 18. So for CurrentTemperatur and CurentUST, the earlier item's reader runs instead of their own. If those readers differ in register kind or length, the later item gets the wrong data. The address lookup gives nothing that the item itself doesn't already hold, so the simplest fix is to call item.ReadRegister on the item directly and drop the stale comment. Items with no reader are still skipped by the null-conditional call. The try/catch and the one-second sleep stay as they are.

A test should drive the page against a local Modbus unit. For that the port has to be configurable, which the MODBUS_PORT setting in the test setup probably provides. The test should check that CurrentTemperatur reads the expected value and that WorkMode reads 1. It should then choose a mode, set the wheel to 2.5, check that holding register 18 becomes 25, and check that CurentUST reads 25 back.